The sign mode names `SignMode.Pad` and `SignMode.DocuSign` are unclear. "Pad" reads like the hardware, not the ordinary signing mode, and "DocuSign" reads like an outside product. Callers should choose between `SignMode.StandardSign` and `SignMode.DocumentSign` instead, with each mode behaving exactly as before.

Today the start-signature switch routes `SignMode.Pad` to `StartSignatureWithGrayPad` with the gray background and opens decryption with `mode2`. `SignMode.DocuSign` starts the StepOver color screen pad and calls `driverLicense.OnDocuSignOn(device)`. The gray-pad entry point also passes `SignMode.Pad` into `signPadStart`. The behaviour is fine; only the names are the problem. An internal `DocuSign` helper type is also appearing in the DV namespace, which makes an enum member with the same word more confusing.

I am renaming the members outright rather than keeping old names as aliases. Aliases with equal values would leave two spellings for every mode and invite duplicate case labels in switches like this one. The enum declaration, the licence code that now compares against `SignMode.DocumentSign`, and any other switch or call site probably all need the same rename, so I still need to check the rest of the project. A test should confirm that `StandardSign` still takes the gray-pad path with decryption opened, and that `DocumentSign` still reaches the color screen pad and `OnDocuSignOn`.